The short-range shot preview looks up each path's hit indicator by searching the path list for the element it already holds, on every raycast hit, which is wasteful and harder to read. I want it to use the loop index directly, plus small readability tidy-ups, with no change in behaviour.

In `Start` the speed comes from `gun.ShortRangeSpeed(...)` wrapped in an extra pair of parentheses that do nothing. I'll drop them. In the update loop, when a path's raycast first hits something, the code fetches `hitIndicators[spList.IndexOf(spList[i])]`. That scans `spList` linearly to recover an index that is already `i`, and then uses a temporary variable just to set its position. Since `spList[i].IsHit` is assigned through the indexer, the elements are reference types. So `IndexOf` returns `i` unless the same object appears twice in the list or `Equals` is overridden, and either case would quietly point to the wrong indicator.

Indexing `hitIndicators[i]` directly is simpler, avoids the scan, and states the intent: indicator `i` belongs to path `i`. This relies on `hitIndicators` and `spList` lining up by index. The indicators are built one per `ShootPaths` entry in `Start`, so how `spList` maps to `ShootPaths` probably still needs a check. A test should confirm that each path's indicator moves to its own hit point and that `IsHit` still prevents it from moving again.